When the form opens the panel program with the logged-in user, it puts that user's stored password right on the panel's command line. The panel should still start already logged in as the same user, but the password must no longer be part of the launch arguments.

Right now, inside the branch that looks up the user through UsuarioNegocio.ConsultaUsuarioPorLogin, the code appends USER="<login>" and SENHA=<usu.Senha> to parametros, and that string goes straight to Metodos.ExecutaPrograma. Because the password is part of the arguments, it is visible wherever the launched process's arguments can be read. I want the panel to get the password from an environment variable on its own process instead. A child process inherits its parent's environment, so setting the variable on the current process with Environment.SetEnvironmentVariable just before launch is enough, and no new way to start processes is needed.

I keep the literal "SENHA=" marker with an empty value, so the panel still sees that a password is expected and knows to read the variable. The variable's name goes into InformacoesMGV as a shared constant. The panel must be changed to read that same name, and that still needs checking. Once ExecutaPrograma returns, I set the variable back to null so the password does not stay in this process's environment. The child has already captured its environment at start, so clearing it then does not affect the panel. A test should confirm that parametros ends with SENHA= and holds no password, that the variable has the password during the launch, and that it is gone afterward.